The sequencer service code no longer builds against the current shared libraries. The process-bitness values it uses have been renamed, and a bare `ProcessUtil` reference has become ambiguous. I want this file compiling again with the same behaviour: pings and start-progress reports still record 32-bit or 64-bit, and an "either" bitness still leaves the stored value alone. That way the stack-dump tool choice downstream stays correct.

Right now the service maps `is64BitProcess` to `DialogAttribute.Process64Bit` or `Process32Bit` in both the ping path and `StartProgress`. `ClearDevice` skips overwriting `app.ProcessBitness` when it is passed `DialogAttribute.EitherBit`. The enum's members are now `X86`, `X64` and `AnyCpu`. The other callers are moving to those names too: the reset to `AnyCpu`, the `ClearDevice(appId, AnyCpu, 100)` call, and the stack-dump launcher comparing against `X86`. So I switch to those names one-for-one. `X64`/`X86` take the two ternary branches and `AnyCpu` takes the "don't care" sentinel in the `ClearDevice` guard. The mapping has to stay exact. If the guard compared against anything other than the value callers pass for "unknown", a disposal-time `ClearDevice` would wipe a real bitness, and the wrong StackDump executable would be picked. The code comment still says "EitherBit", and I leave its wording as it is.

The file imports both `PRIRORA.TempestUtils` and `PRIRORA.UtilsLib`, and probably both now expose a `ProcessUtil`. I add a using-alias that binds `ProcessUtil` to the TempestUtils one, since that namespace is already the one this file leans on. Fully qualifying each use would also work, but it is noisier. I should still check which class the existing calls actually expect. A test should pin down three things: a 64-bit ping stores `X64`, a 32-bit start-progress stores `X86`, and a subsequent `AnyCpu` clear leaves that value unchanged.